The clan chat handlers that forward each message to the shared OnMsg event (clan messages, join/leave notices and brags) carry a redundant "as RealtimeEvent" cast on every call. It adds noise and hides the fact that these are plain upcasts. The forwarding should read cleanly while OnMsg listeners keep receiving the same messages in the same order.

Each clan handler decodes the socket payload into a concrete message (ChatJoinLeaveMessage, ChatPartMessage, and the clan message type), raises its own specific event, then raises OnMsg with "e as RealtimeEvent". The comment explains that every chat type also goes out on OnMsg so one listener can show them all. Because the message types are probably RealtimeEvent subtypes, the cast is only an upcast the compiler already does implicitly. Writing it with "as" also suggests a null result is possible, which misleads readers. I'll pass e directly in all three places and leave the specific-event calls alone.

Before relying on that, I need to check the signature of CommonUtils.SafeInvoke. If it is generic and infers its type argument from both the delegate and the value, dropping the cast must still resolve to RealtimeEvent and not fail inference or pick another overload. The build will show that. Behaviour should not change. A test should subscribe to OnMsg, fire each clan event, and assert that the same decoded instance arrives after the specific event has fired.